The news feed control in the home view reads its tap command and parameter from Button's bindable properties, because it has none of its own. The home page has to bind to Button.CommandProperty on a non-button view, which is confusing and fragile. The control should expose its own Command and CommandParameter bindable properties so the page binds to properties that belong to it.

Right now NewsFeed's Command and CommandParameter getters call GetValue on Button.CommandProperty and Button.CommandParameterProperty. The home view sets its bindings through those same Button properties on NewsCarrousel. It works only because any BindableObject can hold any BindableProperty. Nothing on NewsFeed declares these properties, so a reader of the home view sees a button binding on something that is not a button. The property names and types are also owned by Button, not by the feed. I am declaring CommandProperty and CommandParameterProperty on NewsFeed with BindableProperty.Create, typed ICommand and object, and pointing the getters at them.

The home view's two SetBinding calls have to move to _Templates.NewsFeed.CommandProperty and CommandParameterProperty. If they don't, the getters read unset values and taps do nothing. The null case stays as it is: when NewsFeed is unset the parameter is null. A test should check that binding GoToUrlCommand and the link through the new properties reaches the command when the title is tapped.